Two test files each carry their own copy of the same "grab a free loopback port" logic. ClientTests has a private FreePort helper, and ServiceFixture's constructor inlines an identical TcpListener dance. Having the same small routine twice means the two copies can drift apart, and any future fix has to be made in both places. There should be a single shared way for tests to get an unused local port.

Right now ClientTests defines a static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the port. The class uses it in two places: when building the uri field for its HttpListener, and when making the unused redirect address passed to Authentication.AuthenticateAsync in the failing-login test. ServiceFixture's constructor repeats the same four lines inline before it launches the stub Server process. Both places do exactly the same thing, so I want one copy.

ServiceFixture already exposes public static helpers such as NewConfigHome. I'll move the routine there as a public static FreePort and have its constructor call that. ClientTests then drops its private copy and calls Canvas.ServiceFixture.FreePort() at both call sites. I'm choosing ServiceFixture over a new utility class because it already acts as the home for shared test helpers, and the namespaces are close enough that a qualified name works. The behaviour stays exactly the same, including the small chance that the port gets taken between Stop and reuse, so no new test is needed. The existing client and canvas tests still binding and failing the same way is enough. The usings in ClientTests for TcpListener and IPEndPoint may now be unused and are worth a look.